The order header entity still names its key after Welrevex: the order number property, its backing field, the change notification and both product associations all use WelrevexNO, and the file imports the Welrevex.Model namespace. The order key should now be called MaximNO throughout the header, matching the database column and the other order entities. The header should rely only on types in the CyleVia namespace, where the rest of the mapped tables now live. Lookups, inserts and the product and product-item associations must keep working as they do today.

T_OrderHeader maps the order number as a string primary key stored in _WelrevexNO. The column attribute sets Storage, DbType "NVarChar(50) NOT NULL", CanBeNull=false and IsPrimaryKey=true, but no Name. LINQ to SQL therefore takes the column name from the property, so the property name WelrevexNO is also the column name the data context queries. The setter compares ordinally, calls SendPropertyChanging before assigning, and raises SendPropertyChanged("WelrevexNO"). Both EntitySet associations, T_OrderHeader_T_OrderProduct and T_OrderHeader_T_OrderProductItem, use WelrevexNO for ThisKey and OtherKey. The file also has a using for Welrevex.Model.

The key needs to be called MaximNO. Because the column name comes from the member name, the rename has to reach the property, the storage field, and the Storage string together. If they drift apart, mapping fails at runtime and the compiler does not catch it. I could keep the WelrevexNO property and add Name="MaximNO" to the column attribute, which would change only the SQL side. But the associations' ThisKey and OtherKey refer to member names on the entities, not column names. The child entities are being renamed as well. Leaving an old property name on the header alone would leave the model inconsistent. I am renaming the member outright so that member name, column name and association keys all read MaximNO.

The string passed to SendPropertyChanged has to become "MaximNO" too. Binding code matches on it, and a stale name would silently break notifications. The equality check and the order of calls stay as they are: ordinal comparison, so a change in letter case still counts as a change, and the changing event still fires before the assignment so the tracker can snapshot the old key. I am also updating the constructor comments and the XML doc comments, including the one on BrandId that cites the key as its example. They would otherwise describe a member that no longer exists.

Dropping using Welrevex.Model assumes nothing in the header needs that namespace any more. T_OrderProduct, T_OrderProductItem and the other related types have to resolve from CyleVia. The new table mappings for Tbl_Country, Tbl_ShippingCompany, Tbl_SalesEmail and Tbl_STDVarDataName are being placed in CyleVia, which fits that. I still need to confirm that every type this file touches compiles without the import.

Beyond this file, the association only works if T_OrderProduct and T_OrderProductItem each expose a MaximNO member. Their own back-references to the header, and any attach or detach handlers that copy the key, must use the same name. Every caller that reads or writes WelrevexNO, including query expressions and any raw SQL naming the column, has to move to MaximNO. The database column itself probably needs to be MaximNO, or already is, since nothing maps the old name any more. That should be checked against the schema before this ships.

A test should load the mapping metadata from the data context. It should assert that T_OrderHeader has a primary key column named MaximNO with the expected DbType, and that both associations resolve their keys without a mapping exception. A second test should set MaximNO on a header, check that PropertyChanging fires and PropertyChanged fires with "MaximNO", and check that assigning the same text again raises nothing. A round trip would also be worth having: insert a header with one product and one product item, then read them back through both EntitySets, to show the joins still match on the renamed key.